Many game tests open with the same three steps: start a new game, wait half a second, and place a city center at the origin. Each copy drifts a little from the others, which makes the suites noisy and hard to change. Setup should be shared.

Some tests also check side behaviour that belongs in dedicated tests, not in the population-level test. That test checks that the help screen pauses the game and that OK brings the speed back. It should keep to unlocking level 2, with its needs, buildings and help screen.

Today the population-level test helper's Start calls GameScene.StartNewGame, runs FrameDriver for 0.5 seconds, places "CITY_CENTER" at Vector2.zero, and then taps Digit3 to set the speed. The sawmill, save/load and route-planner tests repeat the same sequence with Frames instead of FrameDriver. I'll fold it into one GameScene.StartWithCityCenter call that returns the GameManager. Start keeps its own Digit3 tap and short run. Callers that need extra setup before placing, such as BuildPlanner's plank stock, set it after the call. That ordering still needs checking against the city center's cost. A shared helper beats per-class private helpers because it keeps one definition of what the start wait is.

The level-two test currently asserts speed index 0 while the help box is up, invokes _okButton, and expects speed 3 afterwards. That is pause-on-help behaviour, not level unlocking, so I'm dropping those asserts and the doc-comment clause about pausing. Pausing should probably be covered by a dedicated test, which needs a look. The test should still assert the level-2 needs on every house, the HELP_POPULATION_LEVELS_CONTENT key, and no errors. The Button and UI imports it used may become unused.